The library-19 export checks currently call the content export code directly: they queue files, run a frame and invoke the export by hand. No window is opened and nothing is clicked. Other library jobs are now tested by driving the started Toolkit's windows, the way a user would. Export should be tested the same way, so that a broken button or an unwired window fails a test. The behaviour under test stays the same. An .arkenpack holds the chosen files in their folders. A folder export copies the user's own files and refuses pack content.

This file has two library-19 tests. Each calls `DrasavoLibraryUpgrade.Initialize`, adds a "Dispatcher" object with a `ThreadDispatcher`, calls `ContentExport.Initialize`, passes paths to `ContentExport.AddFilesToMove`, runs a frame, and then calls `ContentExport.Export("MyExport", ...)` directly. The pack test opens the result with SharpZipLib's `ZipFile`. It expects exactly `Encyclopedia/Notes/Goblin.rwmeta` and `.rwnote`, and no leftover `Export/MyExport` folder. The folder test expects the two Goblin files under `Export/MyExport/Encyclopedia/Notes`, only one `.rwmeta` in the whole export even though the installed Castle meta was also queued, and the original note meta still in place.

The problem is that these tests skip the UI. The window tests are moving onto the started Toolkit: they open windows through `ContentLinkManager.ProcessLink` and send pointer clicks to the real buttons. The map export tests now click `exportButton` and the category buttons instead of calling methods. Export from the content library belongs with that group. A test that calls `Export` itself would still pass if the window never reached it.

I could keep the tests here and swap the calls for clicks. But this file works on a bare data folder through helpers like `UserNote` and `InstallPack`, and it never starts the Toolkit, so there is no window to click. The cleaner step is to take both tests out of this file and rebuild them in the window-driven suite. SharpZipLib is only used by the pack test, so its `using` goes too. I still need to check that nothing else in this file uses `ZipFile` or `ZipEntry`.

The rebuilt tests must keep each assertion. The pack must hold exactly the chosen files under their folder paths. No staging folder may be left beside the `.arkenpack`. A folder export must copy only the user's own files and quietly leave out the pack item, which lives outside MyAssets. The source files must survive the export. The export runs through the dispatcher, so the new tests probably need to wait until the output appears, not assume one frame is enough.